The device list in the scanning screen is changed from the BLE scanner's thread while the RecyclerView adapter reads it on the UI thread. When devices are discovered quickly, the adapter can see the list in a state that doesn't match the insert notifications it has received. That can cause inconsistency crashes or wrong rows. Signal-level updates and the forced-rescan countdown are also touched from the scanner thread. The device list and its related bookkeeping should only be read and changed on the UI thread, with no change to how devices are matched, added or updated.

Today MBLE_DeviceFound runs on the scanner's callback thread. There it walks `devices` by name, updates the MAC and queues changed rows into `mListUpdates`. It appends new named devices and resets `bleCountDown` to BLE_COUNTDOWN. Only the `NotifyItemInserted` call is posted to the UI thread, with the position captured up front. So the adapter, which reads `devices` on the UI thread, can run while another thread is appending. Between an `Add` and its posted notification, the adapter's view of the count differs from what it was told. `mListUpdates` is probably drained by a timer on another thread as well, so it is shared with no ordering either.

The simplest consistent fix is to run the whole handler body inside RunOnUiThread. That covers the search, the MAC and signal update, the append, and the countdown reset. Then every read and write of `devices` happens on the thread the adapter uses. I prefer this over adding a lock. A lock would protect the list but not the adapter: RecyclerView needs each change and its notification to be applied in the same UI-thread step, and a lock can't give that. Copying the list per event would also be heavier than needed.

Inside the posted block I'm keeping the nested RunOnUiThread for `NotifyItemInserted`. That call now happens on the UI thread already, and on Android it probably runs immediately there. So the notification still directly follows the `Add`, and the captured `insertedPosition` still holds. The old comment explaining why the position is captured early no longer applies, so it goes. The header comment changes to say where the list is owned. Matching by name, skipping unnamed advertisements and the MAC overwrite all stay the same. The timer that flushes `mListUpdates` and anything that reads `bleCountDown` still need a look to confirm they also run on the UI thread. Otherwise they would still race with this handler.

A test should fire many DeviceFound events from a background thread, mixing new names with repeats. It should then check on the UI thread that the adapter's item count equals `devices.Count`, with no duplicate names and no inconsistency exception. It should also check that a repeated name updates the existing row's MAC rather than adding a new row, and that an empty name is never added.